Some comments in this template panel code still carry bare issue-tracker numbers such as "#3087" and "#3300". These numbers mean nothing to someone reading the source on its own. Please strip them so the comments explain the code without pointing to tickets, while every comment keeps its descriptive text.

Three places in this file carry tracker references. The first is the comment above the branch that adds or removes fillPage depending on whether _parts is a Template.Parts.LineAtl. The second is the trailing note on the call figureNumericUpDowns_Enter(ActiveControl, null), which already has a plain English comment above it saying it re-selects the focused up-down's text. The third is a standalone "#3087" line inside the method that decides which parts are not turned into rectangles. In each case the number adds no information beyond the surrounding Japanese or English text.

I'll drop only the number. In the first comment the description of the FillTab toggling and the screw (ねじ) handling stays. The standalone line goes away entirely, which leaves two blank lines between the two existing comments. None of this is executable, so behaviour stays the same and no test is needed. Other files get the same cleanup, so I should search the whole project for leftover "#NNNN" markers.